The username length rule in saved-account validation is tied to the maximum number of saved accounts. Anyone who raises or lowers how many accounts can be stored also changes how long a username may be, often without noticing. Usernames should stay capped at 10 characters whatever the account limit is.

Right now Validate rejects a name that is empty, longer than MaxAccounts, or holds a character outside '!'..'~'. MaxAccounts happens to be 10, which matches the error text "El usuario debe tener hasta 10 caracteres…". The comment above it even admits the coupling: changing the account cap silently changes the name rule. Those are two unrelated limits that only share a value. So if someone edits MaxAccounts, the message and the rule stop matching. Names already saved under the old rule could also start failing when read back, since Validate also runs on load.

I'll decouple them by writing the length check as a literal 10, which matches the message right next to it. I'll also drop the part of the comment about coupling and keep the note on allowed characters. A separate named constant is tempting, but one literal beside a message that already says 10 is easy to read. The character rules stay as they are. A test should check that a 10-character name passes and an 11-character name is rejected, whatever MaxAccounts is set to.